When an object history entry saves the state of a nested object that isn't ICloneable, it stores a reference to the live object rather than a snapshot. Later edits then change the "saved" state too, so undo can't bring back the earlier values. Non-cloneable objects should be captured as an independent copy at save time.

Right now CloneState calls Clone when the object is ICloneable and otherwise just returns src. The constructor stores that result in SavedState. For any non-cloneable nested object, SavedState therefore aliases the object the chart keeps changing. The comment in the constructor even says so. The history entry ends up recording nothing useful. I can't require every nested type to implement ICloneable, and a per-type deep copier would not scale. Invoking object.MemberwiseClone through reflection gives a shallow copy of any reference type with no changes to those types. Shallow is a limit I'm accepting: fields that point to other mutable objects stay shared, and I'll say so in the comment.

Edge cases: a null nested object must come back as null without reflection, since Invoke on null throws. Value types are already copied when boxed, so cloning them is harmless. A test should save state, change a field on a non-ICloneable nested object, and check that SavedState still holds the old value and is a different instance. A second test should cover the null path.